PlayerManager subscribes to several static GameManager events and never unsubscribes. After it is destroyed, for example on a scene reload, those events keep calling into a dead object. That can throw errors or act on stale state. Handlers should stop firing once the component is gone.

PlayerManager attaches OnPlayerDiedAction, OnPlayerCrashAction, OnContinueAfterAdAction, OnSessionEndedAction, OnSessionRestartedAction and OnSessionStartedAction to GameManager's events. Those events are accessed through the type, so they probably outlive any single PlayerManager. Nothing detaches the handlers. A destroyed instance stays in the invocation lists, and each event raised afterwards reaches a handler whose Unity object is gone. Calls like SetPlayerEnabled would then touch destroyed components. A reloaded scene would also stack a second set of handlers.

I'll add OnDestroy and remove exactly the six handlers that were added. The component's lifetime matches the subscription, so destroy is the right place. Moving to OnEnable/OnDisable is the alternative, but that changes behaviour when the object is merely disabled, so I'm not doing it here. Removing a handler that isn't attached does nothing, so this is harmless even if some subscription never happened. PlayerVisual has the same problem with OnPlayerDied and OnSessionEnded and gets the same fix. A test should destroy the manager, raise each event, and confirm there are no errors and no handler calls.